When playing stand-alone, there is no server to record a finished game or to credit daily mission progress. Wins are not counted, there is no match history, and daily missions such as "win 3 games" never advance. The stand-alone profile should track these the way the server does.

Right now getLocalDailyMissions builds an SDailyMissionCollection from the saved state, but nothing feeds it game events. When a single-player game starts stand-alone, the setup goes straight to LoadCombatScene. The local player's PlayerSetup carries no active daily mission GUIDs and no server player. So the shared game code has nothing to credit, and the client's DailyMissionProgressIncrement stub does nothing.

I'll reuse the server-side mission code and not write a parallel tracker. Stand-alone, the collection gets the local game event dispatcher. Before loading the scene, the local player in the setup is found through FindPlayerIndex(AccountId) and given the active mission GUIDs for the match type plus the ServerPlayer. The increment stub then routes to a local handler. That handler does nothing unless IsStandAlone is true and the mission exists, replays the resulting update messages through handleMessageLoggedIn, and saves. The game end records the win and history before applying rewards. A test should win three brawls and check that Wins climbs each time and that the win-3 daily mission completes.